Several tests repeat the same steps for an Excel export: open the export options page, pick Excel, validate, then pull the sheet's path out of the page. They encode that path for download in slightly different ways. This should be shared, so every test exports and downloads the same way.

Today this test opens Modules/Editions/WebUI/ExportOption.aspx. It posts a click on ImgBtnValidate with RbtExportType set to EXCEL, then checks that the page HTML contains "/Upload/Temp/admin_" plus the treatment label plus ".xls". Other tests do the same steps by hand. Some post the image button's .x/.y fields and others use Click. They then regex the window.open target and encode it with either WebUtility.UrlEncode or Uri.EscapeDataString. I am adding two methods on the site class. ExportExcel does the get, the post and the regex, and returns the Upload/Temp path. GetFile escapes a path with Uri.EscapeDataString and keeps the slashes.

The assertion here gets stronger. Instead of a substring check on the HTML, it compares the returned path exactly with "Upload/Temp/admin_" + label + ".xls". The regex captures the path without the leading slash, so the expected value drops it too. A label with spaces or accents is still compared as plain text and only matters when the file is fetched. The PDF test keeps its own regex, since ExportExcel only handles Excel, but it should use GetFile for the download.